Lift records can now carry two flags that say whether the communicator shows the lift's local plan and whether it shows the lift's map. The lift's model class does not expose them yet, so clients cannot read or toggle these options. Both should be readable and editable like the other lift settings.

The lift model class wraps a generated row class instance, `_row`. Each setting there is a property whose getter reads the row field. Its setter returns early when `IsReadOnly` is set, and otherwise calls `UpdateColumn` with the column name and then `OnPropertyChanged`. The generated row now has `show_plan_communicator` and `show_map_communicator` as Int32 fields defaulting to 0. The model has no properties for them, so bindings and server code cannot see them. I'll add two int properties in the same shape, placed before the `ManyToOne` relation block. I'm copying the existing pattern rather than doing anything special, so change notification and read-only handling match the other columns.

The same pattern applies to the other new columns. `sip_authname` goes on users and uses `GetStringColumnValue`. `dispatched_by_server` is the alarm call flag, and the instant-report flags go on their own class. A test should check three things. Setting a value on a writable instance updates the column and raises a change notification under the exact column name. Setting it on a read-only instance leaves the value unchanged. A fresh row reads 0.